The certificate-issue statement register gives wrong results when two inspectorates share a code but sit in different regions. A statement can match both inspectorates, so the "all inspectorates" report lists it twice and a per-inspectorate report may pick up another region's statements. Each statement should appear exactly once and belong only to the inspectorate of its own region. Separately, loading the education documents of a temporary certificate statement returns the wrong entity type, so callers cannot treat the results as temporary education documents. Those results should come back as the right type, ordered by document type.

The certificate register, EPGUCertificateIssueStatementViewDAO, builds GetReport and GetReportAll from statements linked to inspectorates. Today the inspectorate is most likely matched on its Code alone. The test fixtures hide this because they only ever insert InspectorateSet rows with Id and Code, and every code is unique. Once two inspectorates both carry code 12, one in region 50 and one in region 76, a statement could join to both rows. The unfiltered report would then list it twice, and the report for one inspectorate could pull in statements from the other region. I still need to check the view or query behind the DAO to confirm exactly where the join happens.

The right fix is to tie the inspectorate to the statement's region as well as its code. That means InspectorateSet needs a RegionCode the query can use. I could dedupe the output with DISTINCT instead, but that would only hide the extra rows. A per-inspectorate report would still attribute region-76 statements to the region-50 inspectorate. Matching on region fixes both problems at the source.

Because the test schema now needs RegionCode, every fixture that inserts into InspectorateSet has to supply it. Here the setup inserts id 1 with code 12 in region 50 and id 2 with code 12 in region 76. The car registration, checkup, technical estimation and mortgage test classes need the same column filled in with their region, 50. Otherwise those rows would have no region and would stop matching once the query filters on it.

For the test, I add a certificate P-3 dated 4 January 2024 under service type 764, which the setup registers as CertificateIssueNew for region 76. GetReport for inspectorate 2 over January 2024 should return only P-3. The existing assertion that inspectorate 1 returns only P-1 must still hold, which proves P-3 does not leak into region 50. GetReportAll with a null inspectorate should return P-1, T-1, R-1 and P-3 with each one exactly once. That is the duplicate case the register must not produce. R-2, dated February, stays out because of the date range, as it does today.

The second problem is in EPGUTempEducationDocumentDAO.GetTempEducationDocuments. It reads EPGUTempEducationDocumentSet but maps the rows to EPGUEducationDocument, the wrong entity, so a caller casting to EPGUTempEducationDocument fails. I change it to map to EPGUTempEducationDocument. The mortgage stop document DAO has the same kind of bug: GetMortgageStopDocuments maps to EPGUOwnershipDocument. I fix it the same way and add an ordering assertion in its test.

For the temporary documents, the current inserts give no EducationDocumentType, yet the query orders by that column, so the order would be undefined. I give T-A type 2 and T-B type 1. The new assertion casts the results to EPGUTempEducationDocument and expects T-B then T-A, matching what the web DAO assertion already expects. That checks both the entity type and the ordering. The payment view, slot and checkup schedule tests are also being extended, but they concern separate behaviour and do not affect the reasoning here.